Marshaling IAX client events into managed code is broken. The call state, text and URL event structures use nested fixed-size buffer structs. Their marshaling attributes and the event union offsets do not match the native layout, so fields read wrong or marshaling fails, especially on 64-bit processes. Events should marshal correctly.

The call state event declares its string fields remote, remote_name, local and local_context as struct-typed buffers, for example RemoteBuffer. Each buffer is laid out sequentially with Size = 256. Yet each field is tagged MarshalAs(UnmanagedType.ByValArray, SizeConst = 256). ByValArray only applies to array fields, not to a struct. The marshaler should treat these as embedded value types of their declared 256-byte size, so UnmanagedType.Struct is the correct tag. The text event's message field and the URL event's url field need the same fix.

The iaxc_event union also hardcodes offsets for 32-bit pointers: type at 4 and the payload union at 8. The next pointer is 8 bytes on 64-bit, so type moves to 8 and the payload structs to 16. That assumes the native struct pads the enum to an 8-byte boundary before the union, which I should confirm. Fixed offsets now tie us to 64-bit, so 32-bit builds probably break. A test should check the marshaled size and field offsets against the native header, and that a call-state event round-trips the remote and local strings intact.